The editor's marketing text screen has no localized strings for its own labels. Column headers, the ID and name columns, the header for rows whose tree node has no parent, the message shown when text exceeds the allowed characters, the loading and saving status text, the "no changes" notice, and the brand, retail product category and series family labels are all missing from the resource-backed string class. These strings should be looked up through the same resource mechanism as the rest of the editor's strings, so the screen can be translated and does not carry hard-coded text.

The editor's string class exposes each localized text as an internal static read-only property that calls Get with a key matching the property name, for example EntryDoorQAAssignmentWarningsSave. The marketing text view needs a matching set of properties, and nothing provides them yet. I will add one property per string, following the existing pattern exactly: the same key as the property name, getter only. I am not switching to a generic indexer or calling Get directly from the view. The rest of the editor uses these named properties, and a misspelled key then fails at compile time instead of returning an empty or missing string.

Every key also needs an entry in the resource files, in every language the editor ships. I still need to check what Get returns for a missing key. MarketingTextExceededCharactersInfoFormat is a format string, so its resource value must have the placeholders the caller passes to string.Format. If it has a placeholder index beyond the arguments passed, the call will throw. The five numbered header properties suggest a fixed set of text columns, so their count should match the view. The enum change in the other project, which adds FIDIGIV, FIDIGROW and the aliased names, is independent of these strings. A useful test resolves every new property against each resource file and checks that none comes back empty. It should also format the exceeded-characters string with sample arguments to confirm the placeholders line up.